UserAccountsForm no longer builds because it refers to software-level and licence-schema enum members by names the shared enums no longer have. The software-level enum has settled on one set of basic, pro and premier names, and the licence-schema enum has renamed its per-user member. This form should use those current names so that each edition keeps its own grid columns, column widths and form size. The licence-schema branch for adding a user should also keep its current behaviour. Other screens are being moved to the same names, and the project needs to compile again.

The form checks ZallaLix.clsSYSATRAGlobal.SoftwareLevel in two places. The first is an If that picks the column list and sets the form width to 800 for the entry-level edition. The second is a Select Case that sets each grid column's width for the three editions. That Select Case uses eSoftwareLevel.ESSENTIAL, STANDARD and PRO. The add-user handler compares ManageLicenses.GetLicenseSchema() with eLicenseSchema.USER. None of those members exist any more. The enums now name the tiers eBasic, ePro and ePremier and the per-user schema eNamed, so these references break the build.

This is a mapping exercise, not a logic change. The tier order follows the existing branches. ESSENTIAL has the smallest layout with six columns. STANDARD adds one more column. PRO is the team-aware layout with the most columns. So ESSENTIAL becomes eBasic, STANDARD becomes ePro, and PRO becomes ePremier. The ErrorHandling report supports this order: it prints BASIC for eBasic, PRO for ePro and PREMIER otherwise. The main trap is the word "PRO". It would be easy to map the old PRO to ePro, but that would push the pro edition into the team layout and leave premier with no matching case. I could cast to integers or compare by underlying value to avoid depending on names. However, the rest of the project is moving to the named members, and reading the intent from the names is clearer.

Edge cases are mostly about the column indexes. The comment ties the widths to the count of columns in bstrColumns, and each tier's bstrColumns must still match its Case branch after the rename. The premier branch also reads the team settings by comparing with the string "True" and checks IAmISAdmin. That logic stays as it is. Only the enum member it hangs off changes. The licence branch keeps its current structure, and only the member name changes. The nearby comment still says "USER licence schema", which probably should say named instead, so I will check that wording.

Other screens use the same enum, for example the transactions view, document grid, property list and contact chooser. They are being updated to the same members, and any remaining old names elsewhere will need the same treatment. A test should open the form at each of the three levels and check that the basic level gets width 800 and its six column widths. Pro should get its seven widths, and premier should follow the team branch. The test should also cover the add-user path under the named schema so that it still opens the same forms as before.